In DungeonGUI, the inventory-list refresh code copies the child-component array into a redundant local alias before looping over it to destroy stale entries. This makes the code harder to read. It should iterate the array directly, with behaviour unchanged.

When the inventory list is rebuilt, the code gathers every Transform under guCardInventoryList, including inactive ones, into componentsInChildren. It then assigns that same array to listChildren and loops over the alias. Each entry whose gameObject name differs from the list's own name is destroyed. The alias is only another reference to the same array, not a copy, so it adds a name without adding meaning. I will drop it and index componentsInChildren directly in the length bound, the name comparison and the Destroy call.

The loop keeps the same shape: childIndex is declared before the loop and length is cached in the initializer. The filtering also stays the same, so the list root (returned by GetComponentsInChildren) survives, and so does any child that happens to share its name. Nothing else references listChildren, so no other edits are needed. A test should confirm that after a refresh, every old card under the list is destroyed and the container itself is not.